Callers that need a new embedded data store in the workbook have to place the OLE object themselves and then separately store the definition in it. The entity data store should offer creating one in a single step. It should go at the active cell, or on a new sheet when the definition asks for a new target. That keeps creation consistent and lets callers depend on the interface alone.

Right now EntityDataStore can only work with an OLE object that already exists. UpdateDataStore and SimpleSave both take an IOleObjectFacade, and StoreInformation passes along the JustCopied flag, which only UpdateDataStore resets. Placing a new object therefore happens outside this class. Every caller has to reach Excel, create the object, wrap it, and then remember to call UpdateDataStore so that usage is counted and the calculation is queued in Tasks.

I'll give the class an injected IExcelApplicationSource. CreateDataStore will ask it to CreateOleDataStore with the logger, the window, and dataStoreDefinition.NewTarget, wrap the result in OleObjectFacade, and then go through UpdateDataStore rather than SimpleSave, so a new store is counted and queued like any other update. A null definition should throw early, before anything is placed in the sheet. The constructor and its registration need the new dependency, and that wiring still needs a look. The IEntityDataStore interface also gains this method. Tests should check that a null definition throws with no object created, that NewTarget and the window reach CreateOleDataStore, and that a task is queued.